The GameHandler script is hard to read because of its single-letter and throwaway names: temp for the scene barrels, a/b/c plus a scratch array in SetTutorialPoint, a boolean b for the moving-barrel roll, and a/c/i as the animation callback parameters. Several lines also do nothing, such as an unused aspect value and an array built only to be read back at once. I'd like this cleaned up so the next person can follow the barrel setup, tutorial placement and firing logic at a glance. Gameplay must stay exactly as it is.

The goal is a readability pass on GameHandler with no change in behaviour. In setup, every object tagged "Barrel" goes into Barrels, and OnAnimTrigger is hooked to its tk2dSpriteAnimator. SetTutorialPoint works out which of the first two barrels is further left and which is further right. It takes the point 0.75 of the way from left to right, sets z to -0.1, scales the vector by 0.8, forces y to 390, and moves TapAnim there. Barrel spawning rolls a chance to use BarrelMovePrefab, and that roll is forced off during _init. OnAnimTrigger fires the bird whenever the clip is named "Shoot".

The trouble is naming and clutter. In SetTutorialPoint, b and c are copied into a two-element array a only so the code can read a[0] and a[1] on the next line. v starts as Vector3.zero and is then overwritten. aspect = 1.5f is declared and never read. The spawn code's bool b says nothing about what it means, and it is compared with "== true". The callback's a, c, i hide that they are the animator, the clip and the frame.

My plan is to rename rather than restructure: temp becomes sceneBarrels, b and c become left and right, the bool becomes move, and the callback parameters become animator, clip and frame. I'll drop the array and declare v where it is computed, from right and left directly. I'm choosing not to collapse the two comparisons into one if/else. When both barrels share an x, the current code sets left to Barrels[1] and right to Barrels[1], so the offset is zero. A single if/else would give one barrel to each side. The positions are equal in that case, so the result would probably match, but keeping the two blocks avoids having to argue the point at all. For the same reason I'm keeping the Debug.Log of curAspect and v.y, since it is observable output.

On curAspect, I'll drop the second cast on Screen.height. With one operand already a float, the division is still floating point, so the value does not change. Removing the unused aspect local is also safe because nothing reads it.

The renamed callback parameters only matter inside the method. The += subscriptions bind by signature, not by parameter name, so both the scene-barrel loop and the spawn path keep working. Replacing "move == true" with plain "move" is the same boolean. The clamp expression for the move chance stays character for character.

There are no tests, so I'll check by hand. I'll make sure the tutorial tap marker lands in the same spot and the same value is logged. I'll confirm that scene-placed barrels still launch the bird on their Shoot frame, and that moving barrels still show up at about the same rate while never appearing during _init. If tests exist later, SetTutorialPoint's output position for a known pair of barrel positions is the most useful thing to pin down, including the case where both barrels share the same x.